When a memo input has a TextChangedEvent handler but no bound TextChanged, re-rendering the component with new parameters makes that handler run more than once for a single edit. Each change should fire TextChangedEvent exactly once, however often the component re-renders.

In OnParametersSet the component captures the current TextChanged as the original handler. It then replaces TextChanged with a new callback that awaits the original first and TextChangedEvent second. If the caller never binds TextChanged, nothing overwrites that parameter on the next render, so on re-render TextChanged is still our previous wrapper. OnParametersSet then wraps the wrapper again, and TextChangedEvent fires once per layer. A bound TextChanged does not hit this, because the parent supplies a fresh callback each time.

My fix is to remember the wrapper in a field. When TextChanged still equals that remembered wrapper, I call base.OnParametersSet and skip wrapping. The alternative of always keeping the caller's original in a field would need me to tell caller-supplied callbacks apart from our own anyway, so comparing against the stored wrapper is simpler.

In the memo test I want to pin the unbound case. The test renders with only TextChangedEvent, re-renders with a Label, changes the textarea, and expects exactly one "Event x" in the log.